The database-backed membership providers (the OleDb and Oracle ones) ignore handlers attached to ValidatingPassword. An application that cancels weak passwords still gets new users created with them. CreateUser should honour a cancelling handler by creating nothing, returning null and reporting InvalidPassword. Separately, looking up a connection string under a custom attribute name should quietly return nothing when that name is absent and the lookup is optional.

Both OleDbAuacMembershipProvider and OraDbAuacMembershipProvider derive from MembershipProvider, which exposes ValidatingPassword. Their CreateUser probably goes straight to the database without raising it, so a handler setting e.Cancel has no effect. I want each provider to raise the event through the base OnValidatingPassword with ValidatePasswordEventArgs before doing anything else. If the event is cancelled, the method sets status to MembershipCreateStatus.InvalidPassword and returns null. I prefer this to hard-coding a length or strength rule in the providers, because the event is the extension point callers already know. It also keeps policy in the application. The check probably has to come before any connection is opened, so a rejected password never reaches the database. ChangePassword and ResetPassword likely need the same treatment; I still need to look at them.

The test initialises each provider with the shared config() settings and attaches a handler that cancels passwords shorter than 8 characters. It then asserts that CreateUser for "anna" with "short" returns null and reports InvalidPassword. I also pin down that the connection-string lookup under a caller-chosen attribute name ("db"/"dbName") returns null when the named string is absent and not required.